Unlocking the fifth Wilson achievement does not award WilsonAll at the same moment. It only appears after a later Wilson unlock happens, so a player who finishes the set may never get it. Separately, resetting achievements only clears the first four in the enum and leaves the rest unlocked. Both should work: WilsonAll is granted as soon as all five are unlocked, and a reset clears every achievement.

Right now UnlockAchievement runs the Wilson switch before it sets the requested achievement. For any WilsonN it checks whether all five are unlocked and, only then, unlocks WilsonAll. After that it calls SetAchievement and StoreStats for the requested ID. So when the fifth one comes in, the check still sees it as locked and WilsonAll is skipped. The comment describes this as intended, but it is the bug. I'll reverse the order: set and store the requested achievement when CheckIfUnlocked says it is not already set, then run the switch. The recursive UnlockAchievement(WilsonAll) call then sees all five. That inner call sets WilsonAll. Its own switch probably matches nothing for WilsonAll, so the recursion ends. Calling it again for a Wilson that is already unlocked re-runs the check, but the guard keeps WilsonAll from being set twice.

LockAllAchievements hard-codes i < 4, and its comment says it covers only values 0 to 3. I'll bound the loop by the count from System.Enum.GetValues. This still casts the index to Achievements, so it assumes the enum values run from 0 with no gaps. That needs a look. A test should unlock Wilson1–5 in order and check that WilsonAll is set right after the fifth call. Another should lock all and confirm every achievement, including WilsonAll, is cleared.